The zoom drop-down editor in the diagrams code builds its list of zoom percentages in a local with a terse, cryptic name. Similar short or numbered names turn up across the diagram code: arrow scaling, nested graphics containers, and connector routing. They make the code harder to read and review. I want this editor method, and those neighbours, to use descriptive local names that say what each value is. Behaviour must not change: the same percentages, the same preselection, and the same parsed return value.

The editor method gets the IWindowsFormsEditorService from the provider. It builds a borderless ListBox, hooks its Click to ListBoxClick, and adds twelve percentage strings from "400%" down to "10%". It preselects the entry matching the current value plus "%", and a missing value gives -1, so nothing is selected. It then blocks in DropDownControl. If an item is selected afterwards, it strips the trailing "%" and parses the rest with Int32.Parse. The only problem is readability. The local `lb` carries no meaning, and most lines in the method refer to it.

I'm renaming `lb` to `listBox` everywhere in the method: the setup, the Items.Add calls, the IndexOf preselection, the DropDownControl call, and the SelectedIndex check and SelectedItem read. I'll keep the existing comments about the -1 case and the blocking drop-down, since they still explain the logic. I considered also restructuring the repeated Add calls into an array, but that goes past a naming cleanup and makes review harder. A pure rename can be checked line by line.

The same pass touches related files. `height` in ScaleArrow is really a percentage, `container1`/`container2` become outer and inner, and `direction1`/`direction2` and `sp`/`tp` in routing become source/target sides and points. Nothing should behave differently, so the test to keep is that picking an item returns its integer and an unlisted value returns with nothing selected. The code after the if, which isn't visible here, is probably untouched.